The product filter popup has a NONVEG switch, but toggling it changes nothing: store listings still show eggless products next to egg-marked ones. Also, picking a category and submitting does not narrow the list. Shoppers who want only egg-marked items, optionally within one category, need the filter to apply.

In this store view, the "FilterPopUp" handler copies DailyDeals, the two sort flags, Categories and the other filter fields from the incoming ProductFilterOptions into productfilterOption. Before that, it resets paging. Later, the product request object is built with Categories from Catlist and DailyDeals, Page, PageSize and the price range. Nothing carries the egg-mark choice, so even once the popup reads SwitchNonVeg.IsToggled into filter.Eggmark, the value is lost here. The same gap exists in the other store views, so each needs the same two-line fix.

I follow the existing DailyDeals pattern. I copy Eggmark in the handler and pass it into the request, rather than filtering rows on the client. Filtering locally would break paging. Eggmark probably has to exist on the request model and be honoured by the backend; that still needs checking. A test should pick a category, toggle NONVEG, submit, and assert that only egg-marked products of that category remain.